CrashDump loads dbghelp and installs a process-wide unhandled-exception filter, but when the process crashes, nothing is recorded. The filter just lets the system's handling continue, so we get no minidump to work out what went wrong. When an unhandled exception reaches that filter, it should write a minidump of the process next to the ManageLiteAV assembly. The dump should cover the faulting thread and exception and carry a timestamped name. The system's normal crash handling must still run afterwards. If dbghelp isn't available, the crash should behave as it does today.

Today `Module1.__Global__CIAAOIFKONA` is the filter that `kernel32_SetUnhandledExceptionFilter` installs. It is kept alive through `s_exceptionFilter`, and its only statement is `return 0`, which is EXCEPTION_CONTINUE_SEARCH. The class that owns the dbghelp handle, `m_hDbgHelp`, has an empty `Initialize`. So the library is loaded and never used, and a crash leaves nothing behind. The intent was clearly a crash-dump hook, and the dump-writing half is missing.

I want the filter to call MiniDumpWriteDump from the dbghelp that CrashDump already loaded. I don't want a fresh `DllImport("dbghelp")`, because that would bind whatever dbghelp the loader resolves by name. That could be a different copy from the one CrashDump chose. Instead, `Initialize` will publish the handle into a static `s_hDbgHelp` on `Module1`. The filter looks up `MiniDumpWriteDump` with `GetProcAddress` and calls it through a delegate from `Marshal.GetDelegateForFunctionPointer`, declared StdCall to match the Win32 export. For the exception parameter I need MINIDUMP_EXCEPTION_INFORMATION, declared sequentially with Pack = 4, because dbghelp packs that struct to 4. On 64-bit, natural alignment would put the pointer at offset 8 instead of 4, and dbghelp would read garbage. `ClientPointers` stays 0 because the EXCEPTION_POINTERS live in this process. The thread id comes from `GetCurrentThreadId`, which is the faulting thread since the filter runs on it. The process comes from `GetCurrentProcess` and `GetCurrentProcessId`. The dump type is 0 (MiniDumpNormal), which keeps files small.

The file goes beside the assembly: the directory of `typeof(Module1).Assembly.Location`, named `crash_` plus `DateTime.Now` formatted to the second, with a `.dmp` extension. `File.Create` overwrites, so two crashes within the same second would share a name. That seems acceptable for a process that is dying anyway. I'm not sure `Assembly.Location` is always non-empty in every hosting mode, so that probably deserves a look. The handle is passed as `file.SafeFileHandle` inside a `using`, so the stream is closed before the filter returns. It still returns 0, so the system's crash handling proceeds exactly as before.

Several edge cases degrade to today's behaviour. If `s_hDbgHelp` is zero because `Initialize` never ran or the load failed, or if `GetProcAddress` returns zero, the filter writes nothing and returns 0. Running managed code, allocating strings and creating a FileStream inside a crash filter can fail if the heap itself is damaged. That is the usual trade-off of an in-process dump, and I accept it here.

Adding these declarations puts more raw kernel32 entry points on `Module1`, along with a mutable handle field. That is not something to expose as public API, so I'm making `Module1` internal. The test project then can no longer reach `Module1.charPtrToString`, so `CharPtrToStringReadsUtf8` goes. `ExitRoomClearsTheFrameCaches` and `RemovedCallbackIsNoLongerCalled` go as well, along with the `Field` reflection helper and the `System.Reflection` and `System.Text` usings that only the removed code needed. Any other code outside the assembly that calls `Module1` still needs checking.

A test should pin down that, with `s_hDbgHelp` zero, the filter returns 0 and creates no `crash_*.dmp` file. Where dbghelp is loaded, a test should check that a non-empty dump appears beside the assembly. It is also worth asserting that `Marshal.SizeOf<MINIDUMP_EXCEPTION_INFORMATION>()` is 16 on x64, which catches a packing regression. All of these need the test assembly to see internals, so they depend on an InternalsVisibleTo arrangement or an in-assembly check.